The FNV-1 offset basis and prime are copied as bare literals into many GetHashCode overrides, written as (int)2166136261, -2128831035 or 0x811C9DC5. Define them once so the hashing is uniform and clear, while every hash value stays exactly as it is now.

Here GetHashCode starts from unchecked((int)2166136261). It then mixes in Position, TargetPosition and TargetPlaneNormal in that order, each step multiplying by 16777619 and XORing in the field's hash. Other records do the same thing but write the start value in different ways: -2128831035, the cast of 2166136261, or hex 0x811C9DC5 with 0x01000193. All of these are the same int bit pattern. Still, a reader has to check that by hand, and a mistyped literal in any one file would quietly break that type's hashing. I plan to add one shared FNV1Hash holder with Init and Prime and point every site at it. I will keep the existing statement layouts and field orders rather than moving everything to a helper method, because field order sets the value and I want each site to be plainly equivalent to what it replaces.

Init has to be an int equal to -2128831035 so that the assignment needs no cast. Where the expression unchecked(Init * Prime) is used, it must keep wrapping. In this file, the per-field multiplications may not sit inside an unchecked block, so the project's overflow-checking setting probably still needs a look. A test should fix hash values for known inputs before and after the change, and it should confirm that reordering the fields changes the result.